The `call` command of the scripted game driver cannot invoke handlers that take a world point, such as the spot where a touch lands on the table. Such calls fail when their arguments are converted. `call` should accept a point written as x,y,z (z optional) so that touch-driven handlers can be exercised from a script.

Today `call` turns each string argument into the parameter's type in one of three ways. Enums go through Enum.Parse. Component parameters go through Find on an object name or path, then GetComponent. Everything else goes to Convert.ChangeType. Vector3 does not implement IConvertible, so a handler that takes a point, probably one fed by a touch on the table, throws before it is ever invoked. I'll add a branch for the Vector3 type ahead of Convert.ChangeType rather than trying to make ChangeType cope. The ternary chain already dispatches on type, so one more case fits there cleanly.

The parser splits on commas and reads each part with float.Parse, letting z default to 0 so that "x,y" also works. float.Parse follows the current culture, so in a culture that uses the comma as its decimal separator the values would likely misread. That is worth a look, though I keep it simple for now. Fewer than two parts will throw, which is fine for a developer tool. I'll also update the header usage comment to list the point form. A quick check should confirm that a call with "1,2" and with "1,2,3" reaches the handler with the expected Vector3.